In the connection settings dialog's Apply handler, the code is cluttered with redundant steps. A temporary flag only mirrors the TCP radio's checked state, and a string is set to empty right before being reassigned. Behaviour should stay identical, but the code should read clearly and be easier to maintain.

ApplyButton_Click first copies TcpRadio.IsChecked into a local bool and then tests that bool together with DeviceIP.Text.Length to decide whether to show the empty-IP alert. The local adds nothing, so I fold the `true == TcpRadio.IsChecked` comparison straight into the condition. That keeps the null-safe nullable comparison and preserves behaviour when IsChecked is null. In the serial branch, strConnectParam is declared as "" and then overwritten at once. Before each of the data-bits and stop-bits reads it is also set to "" again and then overwritten. I declare it with the BaudrateCombo value and drop the dead resets. I keep reusing the one variable rather than adding new locals, to keep the edit small.

None of the int.Parse calls or the "COM" and "bit" replacements change. A null SelectedItem still fails exactly as it does today. This is the same cleanup I'm doing across the other windows, merging declarations with their first assignment. A quick manual check should confirm that choosing TCP with an empty IP still raises the alert and that the serial values still parse.